In ScaryKnocking, the list of knocking sources that have already played is named aus2, which says nothing about its role next to aus. I want it renamed so the play-then-recycle logic reads clearly. This matches the naming cleanup in Pause and RayManager, and behaviour must not change.

ScaryKnocking keeps two lists of AudioSource. aus holds sources not yet played. aus2 collects each source after it is picked: it is added there and removed from aus. When aus is empty and aus2 has entries, aus2 is added back into aus, cleared, and PlaySounds recurses once. The name aus2 hides that it is the "already used" pool. Calling it usedAus makes the cycle obvious, the same way masAus becomes pausedAus in Pause.

This is a rename only. The field is private, so the declaration, the Add, the Count check, AddRange and Clear are probably the only places to touch. The recursion and the empty-source case behave the same, since no condition changes. There is nothing new to test. A quick check that knocks still cycle through every source before repeating is enough to confirm the rename is complete.